Clicking the PayPal subscription link in the subscription dialog freezes the program until the browser that opened the page is closed. The user should get control back right away while the browser stays open on the subscription page. This matters because many people leave their browser running, and a hung settings window looks like a crash.

Right now the helper that launches the browser calls iepc.WaitForExit() inside a try with an empty catch. Its own comment says that this blocks the UI thread until the browser process exits. So lnkPaypal_LinkClicked on FrmSottoscrizione never returns while the browser is alive. What I actually want is to keep the wait cursor only until the browser is ready, so I'll use WaitForInputIdle() and update the comment to match. WaitForInputIdle can throw when the process has no message loop or no process was started. That's probably the case with a script launcher on Linux, and the existing catch already swallows it. Dropping the wait entirely is also possible, but keeping a short wait preserves the cursor feedback and leaves the error handling as it is.

The test needs to pin two things. First, the call returns quickly even though the browser lives on. Second, the right URL was passed. I'll drop a fake microsoftEdge.exe script into a temp folder at the front of PATH. The script appends its arguments to the log named by BROWSER_LOG and then sleeps 20 seconds with its streams detached. I'll time the invocation through Ambiente.Invoca and assert it takes under 10 seconds. Then I'll poll the log until it contains "_Paypal" and assert it ends with UrlServizi plus "Sottoscrizione_Paypal.aspx". Right after the invocation I restore PATH, and at the end I delete the folder.